When the 一码付 split button is configured a second time through AddButton (for example when a form re-initialises its toolbar), the dropdown items are reset correctly, but clicking the main button part then runs the payment action once per setup call. The result is duplicate payment dialogs or requests. Re-running the setup should leave the button behaving exactly as if it had been set up once. Only the most recent delegate should respond to a click.

AddButton already clears tssb.DropDownItems at the start, so its menu entries (refund, payment query and so on) do not pile up when the method is called again. The ButtonClick subscription is different. It is an anonymous lambda attached with +=, and nothing keeps a reference to it, so there is no way to detach it later. Every repeated call therefore stacks another handler that calls B一码付_Click, and each one carries whatever ymfDelegate it captured. The existing comment admits this. For a payment button, firing twice is a real hazard.

Clearing every ButtonClick subscriber is not something I can do cleanly from outside ToolStripSplitButton without reflection, and I only want to remove my own handler anyway. So I'll remember the handler per button and unsubscribe it before adding the new one. A static ConditionalWeakTable keyed on the button fits this well. It holds no strong reference to the button, so a disposed form's toolstrip can still be collected, and I don't have to write any cleanup code. The lambda goes into a named EventHandler local so the same instance can be stored and later removed. I remove the old table entry before adding the new one, because Add throws if the key already exists.

Handlers that other code attaches to ButtonClick directly stay untouched, which is intended. A test should call AddButton twice on the same button, perform a single button click, and check that B一码付_Click runs exactly once, with the second delegate. It should also confirm that the dropdown still holds one set of items.